The JSON override blocks for slider settings use locals with meaningless names. In NumberOfViews they are `num` and `num2`; elsewhere they are `temp2`, `value2` and similar. These blocks read MinValue and MaxValue overrides, check them against the built-in bounds, and log a warning when a value is rejected. With names like these the blocks are hard to read and hard to compare across settings. The wanted outcome is locals named for the property they hold, applied consistently across these settings classes. Parsing, validation, assignment and warning text must not change at all.

In NumberOfViews the constructor sets MinValue and DefaultMinValue to 0 before reading the optional JSON MinValue into `num`. It accepts the value only if `num >= this.MinValue` and otherwise logs a warning that names the rejected value and DefaultMinValue. MaxValue works the same way: it starts at 64, the JSON value goes into `num2`, and it is accepted only if `num2 <= this.MaxValue`. The names `num` and `num2` say nothing about which bound they carry. The sibling classes Dilation, BillboardDensity, OutwardMoveMultiplier and the output color settings have the same problem with names like `temp2` and `value2`.

I'm renaming each local after the property it feeds: `minValue`, `maxValue`, `outputColorLevel`. That lines the blocks up across files. C# is case-sensitive and the class members are uppercase, so `minValue` does not shadow `MinValue`. NumberOfViews already qualifies members with `this.`, which makes the difference plain. I considered pulling the shared validate-or-warn pattern into a helper. I'm not doing that, because it would change structure in many classes and mixes int and float types. A pure rename keeps the risk near zero. The existing comments about assignment order and example values still fit, so I'm leaving them as they are.

Nothing outside each block refers to these locals, so no other code has to change. The comparisons, casts and log strings must come out character-for-character the same. Tests should pin the existing behaviour. For NumberOfViews, a JSON MinValue of 4 is accepted and -1 logs a warning and keeps 0. A MaxValue of 16 is accepted and 100 logs a warning and keeps 64. The warning text should stay exactly the same, including its invariant-culture formatting.